The wheel context menu can choose displayed points, but it gives no way to open a chart or a subsidiary chart straight into the clicked wheel slot. Users have to go through the general menus and then pick the slot again. Please add both actions to the per-slot section of the menu.

Inside the block that only runs for a specific wheel slot, the context menu today adds a disabled header item, then the displayed-points submenu from BuildDisplayedPointsMenuItem(wheelSlotIndex), then a separator, and after that the wheel style item. The slot index is already known there, so that is the natural place for slot-targeted chart commands. I will add "Open Chart Here..." and "Subsidiary Chart Here..." after the displayed-points item and before the separator. They call AppController.shared.showChartOpenWindow with genericOpen: false and showChartSubsidWindow, each passing Window.GetWindow(this) as owner along with wheelSlotIndex.

I am reusing the controller's existing window launchers so I don't build a second dialog flow. I still need to check what those methods do with a null owner when the control is not hosted, and that genericOpen: false really targets the given slot. A test should check that both items appear only when a slot was hit, in that order, and that each passes the clicked slot index through.